The scene-building code repeats the same small pieces in each screen: a text label, a reward-track step prefab without its button, and a combined help-and-back call. The combined call does not suit screens that already make their own back button, which may end up with two. Each screen should get its label, track step, help button and back button from shared pieces, and ask for the back button only where needed.

For the Mega Bingo pre-level room, the builder adds a TextMeshProUGUI named "lock" with the text "locked" under the room's lockedGO. It builds a UI_RewardHolderItem2 prefab and sizes its imageSprites to overlay.rewardSpritesUI.Length. Then it destroys the step's button, because track steps are shown and not pressed. Then it calls HelpAndBackButtons, before SceneKit.Activate. The picture revealer and creature collection scenes repeat the step code with four sprites and also set their own back button, so the combined helper probably doubles it there.

I'll write the step as a generic TrackStep(root, name, count) and the label as Label(parent, name, text). HelpAndBackButtons becomes HelpButton and BackButton. Nothing else in this scene makes a back button, so I call BackButton(root) here next to HelpButton, and the TMPro using goes. The step's sprite count must still come from the overlay's rewardSpritesUI length, not a fixed four. A test should check that the built scene has one back button and one help button. It should also check that the lock label reads "locked", that the step prefab has no button, and that its imageSprites length matches the overlay's.